The balance-changes tabs in the trade app (transactions and the other tabs built on the same base) rebuild their row list when the transaction repository reports a change. That notification can arrive on a background thread. The visible list is then cleared and refilled there, and the property-changed notification is raised there too. The view lays the list out on the UI thread, so this can race with it and leave the UI inconsistent. The list the view sees should only ever change on the UI thread. Building the rows should stay cheap and ordered newest-first, as it is today.

Today Refresh in BalanceChangesTabViewModelBase runs straight from _repository.Transactions.Changed. It calls _items.Clear(), adds one CreateItem result per transaction in Shown ordered by descending TransactionTime, and then calls RaisePropertyChanged(null). All of that runs on whatever thread raised the event. _items is a UIThreadCollection, but clearing and then adding item by item is still a series of mutations that the view can observe part-way through. RaisePropertyChanged is a separate step the collection does not cover.

I want to split the work. The rows are read where the repository raises: the filtered Shown set is ordered, each transaction is projected through CreateItem, and the result is materialised with ToList. I snapshot the rows first so the lambda does not enumerate repository state later, when it may have moved on. Then I hand a closure to an injected IUIThreadDispatcher via ExecuteAsync, and the closure does the clear, the adds and RaisePropertyChanged(null) together on the UI thread. Passing the dispatcher through the constructor rather than resolving it statically keeps the view model testable. It also matches how the copy positions, copy deals and chat view models get the same treatment. The base constructor therefore gains a parameter, TransactionsTabViewModel has to forward it, and so does every other subclass of the base, which still needs a look.

One consequence is that the constructor's initial Refresh call no longer fills the list synchronously. It only schedules the fill. Any code or test that reads the items right after construction may now see an empty list until the dispatcher runs. Two quick Changed events schedule two rebuilds, and the last one runs last, so it should win. A test should use a fake dispatcher and check three things: nothing touches the collection or raises PropertyChanged until the queued action runs, the rows come out newest-first, and a repository change is applied only through the dispatcher.